When a new species is added in the species dictionary and saved, its reference groups do not link to the species row the database created. The database assigns the new SpeciesCode, but the row in memory keeps its provisional value. Ranges and groups set up for the new species should attach to the real code, and deleting the species should remove them.

The data-access class builds its adapter in the constructor and lets errors stop an update by default. When a DataTable with an auto-increment column such as SpeciesCode is saved, the adapter inserts the row, but the identity value the database picked never comes back into the DataRow. The row keeps whatever the DataTable's own auto-increment produced. Any later code that reads row["SpeciesCode"] to create reference groups, or to find them again, uses a number the database never stored.

Rather than rewriting each insert command to return the key, I'll hook the adapter's RowUpdated event once in the constructor. The handler skips anything that is not an insert whose status is still Continue. For each AutoIncrement column it runs SELECT SCOPE_IDENTITY() on the same connection and transaction and writes the result back into the row. It checks for null and DBNull first.

The handler casts the adapter to SqlDataAdapter, so it assumes SQL Server. It also assumes a table has one identity column, because every AutoIncrement column in the table would receive the same scope identity. A test should add a species, save, read its code from the row, and check that tblSpecies and tblRefGroup2 agree on it. It should then delete the species and confirm that the groups are gone.